ReverseRowOrder flips an image vertically, but only 1bpp bitmaps are handled byte for byte. Every other format goes through a 32bpp premultiplied-ARGB round trip, so an 8bpp indexed image does not reliably come back with the same palette indices, and partially transparent pixels can lose precision. Flipping rows should only move data, never change it. It should work on any pixel format, indexed ones included, so that after the call each row holds exactly the bytes that its mirror row held before. A test should show this for an 8bpp indexed image.

The method takes one of two paths, and each path locks the whole bitmap. For Format1bppIndexed it locks in that same format and swaps whole Stride-length rows from both ends toward the middle, using a row-sized buffer. For every other format it locks as Format32bppPArgb and swaps each pair of rows one 4-byte pixel at a time. The comment on that path states the cost: GDI+ converts the pixels to 32bppPArgb when locking and back to the bitmap's own format on UnlockBits.

That conversion causes the bug. A vertical flip moves bytes and should not reinterpret them, but the conversion does two things to the data. Premultiplying and un-premultiplying probably loses precision wherever alpha is below 255. For indexed formats such as 8bppIndexed, writing the pixels back means mapping colours to palette indices again. That probably fails, or returns an index other than the one stored (a palette can contain the same colour more than once, for example). So an 8bpp image with index 7 in one row and 3 in the other cannot be trusted to come back as 3 and 7.

The 1bpp path already shows the right approach. Stride is the exact byte length of a row in any format, so swapping whole rows works for every format without knowing the pixel size. I plan to drop the branch and use the 1bpp logic for all formats, locking with bgImg.PixelFormat itself. I also considered adding an 8bpp case or fixing the 32bpp path, but both keep the per-format special cases and the 32bpp path still goes through the lossy conversion. One native-format row swap is less code, needs no conversion in either direction, and also makes 24bpp and 32bpp images cheaper, because no conversion buffer is built.

For edge cases, the loop runs to Height / 2, so with an odd height the middle row stays where it is, and with a height of 0 or 1 nothing is swapped. The existing comment already covers this and I keep it. Swapping the full Stride also moves the padding bytes at the end of each row, which is harmless because they belong to no pixel. The buffer is sized to data_1.Stride. A negative stride would break that allocation, but the 1bpp path already depends on a positive stride, and bitmaps locked through GDI+ probably always report one. I won't change that here. Pointer arithmetic goes through long as before, so the row offset calculation stays as it is.

Nothing else in this method needs to change. The lock rectangle still covers the full image, and UnlockBits is called once at the end. Callers that passed non-indexed bitmaps get the same flipped result as before, without the round trip. Anything that depended on the old conversion side effects is probably worth a look, though a pure row flip should not have had any.

The new test builds a 2×2 Format8bppIndexed bitmap and writes index 7 into the second byte of row 0 and index 3 into the second byte of row 1 through LockBits. After calling DrawUtil.ReverseRowOrder, it locks again in 8bpp and asserts that the indices are now 3 and 7. This fixes the exact byte values after the flip, which the old conversion path could not promise. The existing 1bpp test should keep passing unchanged, because that path now serves every format.